GetUncFullPathFromMappedDrive pastes the drive letter straight into the WQL text. If a path's first character is a quote or backslash, the query breaks. The rest of the project is moving away from concatenated query values, and this lookup should follow: any two-character drive prefix should arrive as a literal.

Today GetUncFullPathFromMappedDrive checks only that the path has at least two characters and that the second character is a colon. It then takes the first two characters, upper-cases them and drops them into "WHERE DeviceID = '...'". The first character is never checked, so a path starting with ' or \ produces a malformed WQL string. Elsewhere the SQL calls are moving to "?" placeholders through clsMarsData.GetDataWith and MakeCommand. ManagementObjectSearcher takes no parameters, so that approach is not available here. Instead I escape the value: backslashes are doubled first, then each ' becomes \'. The order matters, because reversing it would double the escape I just added. A short comment at the top of the function says why this query differs from the rest.

Normal drives like "C:" pass through unchanged, and the early return for short or non-drive paths stays as it is. A test should pin three cases: a mapped drive still resolves to its UNC path, a path starting with ' or \ does not break the query, and a non-drive path comes back as given.